The battle test suite checks little beyond the basic commands (item, skill, pass, attack). Much of what a fight does has no automated check: whether monsters act by their behaviours and stages, whether the main hero and monster skills take effect, what victory pays out and how the level-up dialog that follows behaves, what a lost fight does, arena and trial fights started from the town, and a few damage, message and buff rules. I want end-to-end tests that drive these through the real UI and log, so regressions in combat show up quickly.

The current suite has helpers to enter the cave, face a side, spawn a monster group there through the private SpawnMonsterGroup, advance to the next hero turn and capture the log. In the spawn helper the last child of GetMonsters(0) is read once before spawning and again after, and only the second read is used. I will drop the first read and declare the variable where its value is actually set. Nothing else about the helper changes.

For monster AI I want a fight against a Rat King and a Lich, where the heroes only defend and the monsters decide everything. Counting "Rat King summons  Rat" messages (the double space is in the real text) and checking that its MP ends below 4 pins down that a summon costs mana and that the monster falls back to its plain attack once the mana runs out. I will start the Lich at half HP in stage 0. Then it should enrage exactly once, Battle.Stage should end at 1, and after that a Rampage should show two hits or misses in a single action. Matching log regexes is fragile with respect to ordering, so I keep the patterns loose with greedy gaps.

Skills need a longer fight that cannot end early. A Toughen helper levels the heroes and adds HP and MP. The monsters' MaxHP is tripled, and the mage starts dead so the priest has to use Raise Dead before falling back to Heal or Bless. I cycle each hero through their skills for at most 40 turns and then check for each effect's message: revival, strengthening and its expiry, weakening, healing, stun, mana absorption, an area spell hitting both monster kinds, the bat's drain, slime replication and the rogue's damage. The fight should then be over, and the fighter should have no buffs left.

Victory and defeat come next. Setting the fighter's XP to 490 and the goblins' HP to 1 lets me check several things at once: the XP line in the reward text, gold and fame (a quarter of the XP), that a dead mage gets nothing, and how the XP is split among the living heroes (rounded up). I also check the level-up dialog, where OK has to refuse until the class's points are spent and then offer the next level straight away. Those clicks land where the party panel also draws, so the dialog probably needs a lower GUI.depth to receive them. For defeat, heroes at 1 HP against an Ogre King should send the game back to the World mode and remove the party.

The town path goes through the Arena on lot 2. A ClickLot helper projects the lot position through the camera, so the test does not depend on fixed coordinates. Both the arena and the trial variants should end back in town with the reward skill learned. The dungeon side of leaving through an entrance is being covered in the dungeon tests as well, and the program's state dump gets a line for dungeon sites so failures there are easier to read.

Finally, a few rules are cheaper to test directly than through a fight: fire resistance halves damage, healing stops at MaxHP, a UseItemSkill message names its user, a missing sprite animation throws no exception, and Detect Monsters at level 2 lasts 150 and turns on ShowMonsters. For stun, I read the goblin's earliest command time from ShowCommandQueue before and after a Shield Bash and expect a delay of 60 + 5 × level. A level-7000 goblin should reach a drop rate of 1, so the reward's third line should name a real item.